The command-building code in the Intrinsics namespace is full of redundant casts, such as double casts in conditional expressions, that make simple logic hard to read. Strip the unnecessary ones so the code reads clearly, with no change to the command text sent to the instrument.

When building its three positional parameters, this command tests each of cmu, hvSmu and gSmu against Channel.Null. An unassigned slot becomes a VolatileCommandParameter(0) and any other slot becomes the channel itself. Both branches of each conditional are cast to ICommandParameter. Only one of those casts matters: casting the channel branch already gives the conditional a type that VolatileCommandParameter probably converts to implicitly. So I drop the cast on the VolatileCommandParameter side and keep the one on the channel. Removing both would leave the compiler to find a common type for Channel and VolatileCommandParameter, which may not exist. The same cleanup runs through the sibling commands, such as the wait-time clones and the ModuleSlot null checks, so this file should match them.

This must be behaviour-neutral. The command should still yield exactly three values, with 0 for Channel.Null and the channel's own parameter text otherwise. A test should compose the command with every combination of null and assigned channels and compare the output strings before and after the cleanup.